The enemy health component is named with a misspelling, `EaemyHealth`, so every script, test helper and diagnostic that looks it up has to repeat the typo. The class should be called `EnemyHealth`, and every place that uses it should follow, so the name reads correctly and is easy to search for.

Right now the class that holds an enemy's `Hp` and `presenthp` is declared as `EaemyHealth`. Everything else uses that name directly: `PlayerShoot` calls `BeDamage` on what it hits, `EnemyAttack` caches it in `Start`, `MineScripts` applies blast damage, the scene builder adds it to the enemy prefab, and the tests fetch it with `GetComponent`. This console status loop does the same when it counts living enemies by `presenthp > 0`. I'm renaming the type itself, not adding an alias or a wrapper, because an alias would keep the misspelling around for good.

Since C# resolves the generic `GetComponent<T>` at compile time, renaming the class breaks every remaining reference until it is updated. So each caller in the same build has to change together, and this status line is one of them. The lookup, the `presenthp` check and the printed format all stay as they are. Any serialized references to the script, such as Unity asset metadata tied to the file name, probably still need a look once the file moves. There is no new behaviour to test. The existing enemy and player tests compiling and passing under the new name is enough.